The Dordalio journey planner shows no proper icons. When a rider searches for a start or destination, each result row should carry the icon for its location type (stop, address, POI, coordinate, and so on). When a connection opens, each section should show the icon for its mode of transport (tram, bus, train, ferry, on-demand, walk). Today Dordalio's converter from these types to its image resources is written against older enum members that the 042 models no longer have, so riders never see these icons. The converter should cover the current types so the icons appear again.

Dordalio's settings code has two converters. `ConvertMotToWtaImage` takes a `MoTTypeEnum` and `ConvertTypedLocationTypeToWtaImage` takes a `TypedLocationTypeEnum`, and each returns a `DordalioImageRessource` icon. Both switch on the old member names: `ALL`, `Aircraft`, `City_Rail`, `Commuter_Train`, `Light_rail`, `State`, `EC_IC`, `Tourist_bus`, `Ship` and `Train_Taxi` for modes, and `CP_NONE`, `CP_STOP`, `CP_PARKINGZONES`, `CP_REGION`, `CP_FEATURE`, `CP_CITY` and the rest for location types. The 042 enums use different names (`UnknownOrAll`, `Underground`, `SuburbanTrain`, `Tram`, `HighSpeedTrain`, `RegionalBus`, `RailReplacementService`, `Ferry`, `OnDemandTraffic`, and `UnknownOrAll`, `Stop`, `Address`, `POI`, `Coordinate`, `City`). Some older members have no 042 counterpart at all. Against 042 this code cannot work as written. I also need to check how the app picks up the converter. The startup path should hand a `DordalioTypeConverter` to the `ITypeConverter` through `AddPlatformTypeConverters`, so the planner can use it.

So I will rewrite each case against the 042 member names and keep the icon each one had. City rail becomes `Underground` and keeps the underground icon. Commuter train becomes `SuburbanTrain` and keeps the train icon. Light rail becomes `Tram`. Regional bus and rail replacement keep the bus icon. `Ship` becomes `Ferry`. Train taxi becomes `OnDemandTraffic`. `AirportShuttle` and `Walk` stay unchanged. For locations, the `CP_` prefix goes away, and `UnknownOrAll` and `City` keep showing the unknown icon. The cases for aircraft, state train, EC/IC, tourist bus, parking zones, region and feature are dropped, because 042 has no members they could match. I will update both header comments to say so, so that nobody reads the smaller lists as an oversight.

One option is to keep those dropped cases by matching on numeric enum values. I reject that: it ties the icons to ordinals that 042 does not promise, and it hides the fact that those modes no longer exist. Another option is to make the `default` branch return the unknown icon instead of throwing. I will leave `default` as it is. The existing comment says unlisted location types throw the same way unlisted modes do. A throw surfaces a new 042 member straight away, where a fallback would show a wrong icon that nobody notices.

There are a few edge cases. `UnknownOrAll` stands in for the old "all" mode and still maps to the bus icon, matching the old `ALL` case. On the location side, `UnknownOrAll` replaces `CP_NONE` and shows the unknown icon. Several modes now share the bus icon, and that is intended, so the comment states it. If the server ever sends a mode that is not listed, the converter throws. That is existing behaviour, but it is worth keeping in mind when the server data grows.

Other code has to change along with this. The app startup has to register the converter with `ITypeConverter`, or none of these mappings are used. The journey-planning service setup probably also needs a display config for the start and destination images. Beyond that, I still need to check that nothing else in Dordalio refers to the old enum member names.

A test should walk the whole job against the test server. It fills in start and destination by name in the search dialogs and asserts that the single matching row's `LocationImage` is `ICON_STOP`. It then runs the search, checks that the first connection's start and destination names are right, and opens it. Finally it asserts that the section's `MeansOfTransportName` and `ModeOfTransportImage` pair up, for example a tram line with `ICON_MOT_TRAM`. That covers both converters and the registration together, through the same path the rider uses.